The add/edit procurement order screen has tests for recomputing a line's amounts, but several edge cases of that line arithmetic are still untested. Nothing checks what happens when a price is cleared after a line was already priced. Nothing checks how the goods total treats a priceless line once another line is deleted. Nothing checks how a fractional quantity of piece goods is split into boxes and pieces. I want tests that pin down the intended results for these cases, so that later changes to the screen cannot quietly leave stale amounts, fail on a missing price, or round pieces the wrong way.

The existing tests open a new order on a prepared detail table through `OpenNewOrder` and invoke private handlers via `ProcurementSession.Call`. They then read back the bound `DataTable` or the totals text boxes. They already confirm that `SetAmount` fills `Amount` and `NoTaxAmount` from quantity, price and tax rate. What they leave open is the reverse path and the neighbouring handlers. My job here is only to add coverage. No production file changes with this, so each test has to describe behaviour the screen is meant to have, and it must fail if that behaviour regresses.

First, clearing the price. I compute the line once so that both amount columns hold values. Then I set `OrderPrice` to `DBNull.Value` and call `SetAmount` again, which is what the price cell's end-edit probably does. Both `Amount` and `NoTaxAmount` should come back as `DBNull.Value`. The real risk is that only one column gets cleared and the stale amount without tax survives. So I assert both values together in a single comparison, so that a half-cleared line fails.

Second, deleting a line. I build three lines: 2 at price 10, 3 with no price, and 1 at price 0. I make the third row (SX-003) current and invoke `tsbtnDeleteRow_Click`. `CurrentCell` has to be a visible cell, or the grid throws, so I pick the first visible one with `Cast<DataGridViewCell>().First(...)`. That needs `System.Linq` in the usings. After the delete the screen re-totals the remaining lines. `txtGoodsAmount` should read 20, with the priceless SX-002 counting as nothing rather than raising an error. The other tests already confirm that `_session.Messages` stays empty, and I repeat that here so that a swallowed exception shown as a message box is also caught.

Third, piece goods. I need columns that `Lines` does not supply, so I build the table with `ProcurementSession.Table` and add `CirculateType`, `Package`, `Acreage`, `M2`, `Box` and `Piece` after `LineColumns`. The line has quantity 23.7, `CirculateType` 1, 10 pieces to a box, and acreage 0.5. After `SetBoxAndPiece`, I expect the quantity cut down to 23, with 2 boxes and 3 pieces. I assert those as decimal 23 and longs 2 and 3, because the columns are `Int64` and the boxed types must match for `Assert.Equal` on object arrays. Truncation rather than rounding is the point, since 23.7 rounded would give 24 and a different split.

Each test closes the form before asserting, as the existing ones do, so a failed assertion does not leave a window open for the next test. I keep the expected values small and checkable by hand. The comments state the arithmetic, so a reader can see why 20 and 2/3 are right without running the screen.